Rolling a config entry back to its previous value should not fail when that previous value is missing or empty. The stored value needs to be restored exactly as it was, so an entry with no earlier value reverts cleanly instead of crashing the settings screen.

The revert path restores `_value` from `oldValue`, raises `OnPropertyChanged` for `Value`, recomputes `SelectedIndex` from `List`, and then writes `oldValue.ToString()` into `SysConfig.Value`. `oldValue` is passed directly to `List.IndexOf` and stored in `_value`, so it is probably already the type `SysConfig.Value` holds, most likely a string. That makes the `ToString()` call redundant at best. At worst, when the previous value is null, it throws a NullReferenceException in the middle of the rollback, after the view model has been updated but before the model has. I will assign `oldValue` directly, which keeps null as null and leaves the view model and model consistent. I still need to confirm that `SysConfig.Value` accepts null and that nothing downstream relies on an empty string there.

While I'm in this class, I'll rename the terse local `c` in `SetTitle` to `language`. This is only for readability and does not change behaviour.

A test should revert to a null previous value and check that there is no exception and that both `Value` and `SysConfig.Value` end up null. A second test should revert to a non-null value and check that it round-trips unchanged.